The bugs job places a bug on a computer without first checking that the generated level has one. If the level and seed give no computer, placing the bug fails, or the job later reads fields of a bug that does not exist. The job should report clearly when no computer is found, skip the placing and the timed readings, and still end the heist and print the summary line. That line should then say "no bug" instead of the discovery chance. It should also report the saved count of completed heists next to the saved legacy bugs, so a run shows what the profile carried over.

Right now the job calls BombsJob.Choose(3) and then calls Place(player, true) straight away. It prints where the bug sits and samples bank, bug status, cash per second and the HUD text three times, with PlayerLoop.Seconds(2f) between samples. After EndHeist it prints a summary that reads bug.chanceOfDiscovery. Every step assumes the level has a computer in it. If a seed yields none, Place has nothing to attach to. The loop and the summary then dereference a bug that was never placed, and the output becomes an exception trace instead of a readable report.

MeleeJob.Found already takes a found object and a label, and the other jobs use it to report whether a piece of the level turned up. I'll guard the placement with MeleeJob.Found(Object.FindObjectOfType<Computer>(), "computer"). That reports the missing computer the same way the rest of the suite does, so I don't need a separate message format. I could look for the computer inside Place itself, but then the caller's loop and summary would still need a null check. So I'll declare bug as null before the guard and keep both the placement and the sampling loop inside it. EndHeist and ScoresheetJob.Saved stay outside the guard, so the pod still closes and the saved legacy bugs are still read and listed whether or not a bug went down.

In the summary I'll print "no bug" when bug is null and the discovery chance otherwise. I'll also add ScoresheetJob.Saved("TotalCompletedHeists") to the saved section. The heists-done count is now set up through the level setup path instead of being written into PlayerData afterwards, and the bugs test now asserts a count of 21 after the restart. Showing the saved value in the job output makes that carry-over visible in a run, not only in the test. The enumeration of saved bug entries does not depend on bug, so it stays as it is.

A test should cover a seed with a computer: the bug is placed, the three samples appear, and the summary gives the discovery chance and the saved heist count. It should also cover a level without a computer, where the job reports that, prints "no bug", still finishes the heist, and raises no exceptions. The existing bugs test already checks that the placed bug's address, cash flow and chance survive as a legacy bug.